Importing a 3D model into the asset browser currently produces only an empty object named after the file, with no mesh. Imported models should show their actual geometry, with the model format read by the TriLib package, so users can see and place what they upload.

Right now RuntimeTriLibLoader creates a GameObject named after the file and parents it under the given parent with worldPositionStays false. It then attaches an UploadedFile component holding the raw data. Nothing ever parses that data, so the object has no mesh. The class summary says as much: the TriLib package was not part of the build. With TriLib now available, I want its loader to read the bytes into the object I already created. That way the naming, the parenting and the UploadedFile bookkeeping all stay where they are. I call TriLibCore.AssetLoader.LoadModel with the data, the file name and the model object, after parenting and before adding the component.

The file name probably matters for format detection by extension. The TriLib package reference and build settings elsewhere need to include it, and the exact LoadModel signature still needs checking against the package. I also need to confirm whether it loads synchronously. If it does not, the mesh may arrive after UploadedFile is attached. I should also check how a malformed file is handled: an exception here would stop the component from being added. A test should check that importing a known small model yields mesh renderers under the named object, parented correctly, with modelData intact.